The Firestore bindings still use placeholder parameter names like p0 in many of their generated Java-callback handlers and invoker methods. Examples are BasePath's append, compareTo, isImmediateParentOf and isPrefixOf handlers, the progress listener, and the Transaction and WriteBatch functions. Anyone reading or debugging this glue code has to match p0 against the JNI signature to work out what it holds. Where the name is a public parameter, it also leaks into IntelliSense and named arguments. I want each of these parameters and locals to carry the meaningful Java parameter name (path, segment, o, potentialChild, progress, transaction, batch, other), with no change in behavior.

In BasePath, every n_* marshal callback already has a descriptive native handle name, such as native_path, native_segment, native_o and native_potentialChild. The managed local that wraps that handle is still called p0, though. So n_Append, n_CompareTo, n_IsImmediateParentOf and n_IsPrefixOf each borrow the Java reference with DoNotTransfer into a variable named p0 and pass it to the managed override. The name says nothing, and it does not match the handle it came from.

The fix is only a rename. In each callback, the local takes the name of its native handle without the "native_" prefix. That gives path for both append(BasePath) and isPrefixOf, segment for append(String), o for compareTo, and potentialChild for isImmediateParentOf. I keep compareTo's local as o instead of something nicer like "other", because the native handle is already native_o, and keeping the pair aligned makes the mapping obvious. Nothing else in these methods changes. The DoNotTransfer ownership stays, the GetObject<Java.Lang.Object> wrapping stays, the JNIEnv.ToLocalJniHandle return stays, and so do the Register attributes and the handler names they refer to.

The same cleanup runs through other bindings in the library, and those cases are bigger. In the progress listener, the Transaction.Function invoker and the WriteBatch.Function invoker, the native handles themselves are named native_p0. So I rename both the handle and the local: native_progress and progress, native_transaction and transaction, native_batch and batch. I also rename the public parameters on OnProgress, the two Apply signatures and the explicit IComparable.CompareTo on Timestamp, which becomes other. In the Transaction invoker's n_Apply, I fold the temporary __ret into a direct return while I'm there. One comment mentions "a null p0", and it should say "a null progress" so it stays accurate.

I have to be careful that a rename never shadows something. In the WriteBatch n_Apply, the code already declares locals named function and batch. The handle becomes native_batch, so the existing batch local is fine. In the BasePath callbacks, "path" could collide with a member named Path if one exists. Since path is a plain local, it simply takes precedence, and the call passes the local, which is what I want. Still, I should check that no method body refers to an unqualified Path member that the new local would hide.

Renaming public parameters is source-breaking only for callers who use named arguments, such as Apply(p0: ...). That is unlikely, but worth noting. Interface implementers are unaffected, because C# does not require parameter names to match. Overload resolution and the Register signatures depend on types, not names, so JNI registration and marshalling behave exactly as before. A few more files in the same pass probably need the same treatment, and I should search for any remaining native_p0 or p0 uses so the sweep is consistent.

For tests, nothing new in behavior needs checking. The binding must still compile, and the existing round-trip tests must still pass: Java calling a managed BasePath override for append, compareTo, isPrefixOf and isImmediateParentOf, and a managed Transaction.Function and WriteBatch.Function being invoked from Java. Those tests confirm that the registered handlers still resolve and that arguments arrive unchanged. A quick check could also confirm that compareTo's sign passes through unchanged and that a null transaction or batch still reaches Java as a null reference.